CSV export writes string fields unquoted. A text value containing a semicolon, a line break or a double quote shifts the columns or splits the record, so the file no longer reads back correctly. Such values should be quoted in the usual CSV way, with inner quotes doubled.

Right now the System.String branch of the export switch just takes drw[dc.Ordinal].ToString() and writes it as is. The comment already admits that a semicolon or a line break breaks the output. The separator here is ';', so a value like x;"y" becomes an extra column with stray quotes in it.

I'll use standard CSV quoting, applied only when it's needed. If the value contains ';', '\n', '\r' or '"', I wrap it in quotes and double every inner quote. Otherwise it stays bare. Quoting every string would be simpler, but it would change the output for all existing exports and break the current expectations, such as "<A>" and "B". This fix covers string columns only, and I'm not touching other types.

In the existing ExportCsv test I'll set row 1's "Uwagi" to x;"y" and expect "x;""y""" in the output. Rows without special characters should still come out unquoted.